This data class leaves its trigger id out of the member-name list, so anything walking the members skips it. Get for that member also returns the whole id object rather than its identifier. Its hash code is per instance too, so equal clones can land apart in hash-based collections. Make all three consistent.

The static member-name list holds PathMemberName, InsertDataFilesMemberName and EnableSchedulerMemberName. Get already handles TriggerIdMemberName, but the name is missing from the list, so any code that enumerates members never reaches it. When asked, Get returns m_triggerId itself, while the other members give plain values. Returning m_triggerId.Identifier fits the rest better. I should check whether Set for this member expects the same identifier form, so that a Get then Set round trip still works.

GetHashCode just calls base.GetHashCode(), which is the reference hash. If Equals compares values, and the clone tests suggest it does, then a clone is equal but can hash differently. I am combining Path (null-safe), InsertDataFiles, EnableScheduler shifted by one, and TriggerId. The shift keeps the two flags from cancelling each other under XOR. This only holds if TriggerId's own hash matches its Equals; the node-id types are getting the same fix. A test should put an instance and its clone in a HashSet and expect one entry, and should check that the member list includes the trigger id.